The designer-style setup code in our tran_ctrls controls is cluttered with needless locals. The code copies `components` into a temporary before disposing it. It also captures the result of each `BackColor` assignment into a `backColor` local that nothing reads, and it does the same with `AutoScaleDimensions` through a cast into an unused `autoScaleDimensions`. This noise makes the initialization hard to read and hard to compare against what a form designer would normally emit. It may also draw compiler or analyzer warnings about unused variables. The code should read plainly, and the controls must behave exactly as they do now.

Right now `dispose_components` copies `components` into an `IContainer iContainer`, null-checks that copy, disposes it, and then calls `GC.KeepAlive(this)`. In the initialization routine, every text box's background is set with an expression like `backColor = (_adcfilt_tb.BackColor = SystemColors.Window)`. The first one declares `Color backColor`, and later ones reassign it. Near the end, `SizeF autoScaleDimensions = (SizeF)(AutoScaleDimensions = new SizeF(6f, 13f))` does the same thing for the scale dimensions. None of these locals is ever read. They only make each statement longer and obscure what is really a plain property assignment.

The side effect that matters in each case is the property setter. Assignment-as-expression in C# yields the assigned value, so the outer local only receives a copy and does nothing else. Removing the outer assignment leaves exactly one setter call per property with the same value. For `BackColor` that is `SystemColors.Window` on `_mainloop_tb`, `_adcfilt_tb`, `_adcraw_tb`, `_adctemp_tb` and `_adcsgpwr_tb`. For `AutoScaleDimensions` it is `new SizeF(6f, 13f)`. The call order relative to the neighbouring `Font`, `Location` and `AutoScaleMode` assignments stays the same, and that order matters for autoscaling.

The dispose temp is the one spot where I think about semantics. Copying a field to a local before a null check normally guards against another thread clearing it between check and use. `components` is a private field on a control, and dispose runs on the UI thread, so reading the field twice should behave identically. I'll check that nothing else assigns `components` concurrently, but this is probably fine. `GC.KeepAlive(this)` stays where it is. I'm also deliberately leaving the other locals alone, such as the reused `location`/`size` values and the `Label adcsgpwr_lab = _adcsgpwr_lab; Controls.Add(adcsgpwr_lab);` pattern. They are equally odd, but they are live values that get passed along. Rewriting them widens the edit without any real cleanup gain, so I'll keep this pass to the write-only locals.

The sibling status-flags control has the same shape. That shape is the `dispose_components` temp, `backColor` captures on the picture boxes set to `Color.Red`, and the `autoScaleDimensions` cast. It should get the identical treatment so both controls read the same way. I should also search the rest of tran_ctrls for other `backColor =` or `autoScaleDimensions` captures. That way none is left declared-but-removed, which would break the build, or half-converted.

For verification, a test or quick check should confirm that after construction each text box's `BackColor` equals `SystemColors.Window`. It should also confirm that the control's `AutoScaleDimensions` is 6 by 13 and `AutoScaleMode` is `Font`. Disposing a control should still dispose `components` when it is non-null and should not throw when it is null. Beyond that, a clean compile with no unused-variable warnings in these methods shows the cleanup is complete.